The helper that turns a caught exception into the error text we report has a one-letter name, `x`. Reading a catch block that calls `ExceptionMessages.x(ex)` tells you nothing about what it returns. This matters because it is called from many places, including catch blocks in the Google Calendar provider. I'd like it to have a descriptive name that says it produces the message for an exception. The messages callers get, and how errors are reported, must not change.

In the catch blocks of this provider, a caught exception goes through `ExceptionMessages.x(ex)`. Some blocks pass the result to `connection.RC(..., 1)`. Others wrap it in a `KeywordException`, either with an empty keyword or with "ConnectionException", and keep `ex` as the inner exception. The only problem is the name. `x` hides what the call does, so every one of these sites is harder to read than it needs to be.

I'll rename the method to `MessageOf` and update every caller in the same change. That covers the foreign-key export and import paths, the other `RC` reporting blocks, the two `KeywordException` throws here, and the column-info path in another file. Other files probably call it too and need the same edit. Two other options look tempting. One is to keep `x` and add a well-named alias, but that leaves two names for one thing. The other is to inline `ex.Message` at each site, but the helper may do more than read `Message`, so I won't assume they are equivalent. Its body, the `RC` code argument, the inner exception and the keyword strings all stay exactly as they are. A missed call site will fail to compile. I should still search for any string-based or reflective use of the old name. A test should check that a known exception still produces the same reported message text as before.